The startup assessment no longer matches what the startup route planner reads. The planner decides on flat facts: the bootstrap store state, an entitlement snapshot with status and edition, the teaching-data, AI, model, personalization, update and recovery states, the active profile's source kind, and whether the edition and EldeNor setup decisions were recorded. The assessment instead builds a nested gate-and-evidence structure on older store and entitlement APIs, so startup cannot route correctly. It also reads entitlement and onboarding data even when the store is not usable. The assessment should produce exactly what the planner needs, and it should only consult store-backed data when the store is ready.

Today `AssessAsync` calls `_bootstrapStore.GetOrInitialize(assessmentUtc)` and branches on `BootstrapStoreInitializationState.Initialized`, `Missing` and `InitializationFailed`. Profile, teaching-data, recovery and distribution reads are skipped unless the state is `Initialized`. Three reads break that rule. The entitlement call runs whenever `IsAvailable` is true, through `GetSnapshotAsync(includeDetailedPolicy: false, …)`. The onboarding lookup, `GetResumableOnboardingSession`, and `IsFirstRunAiConfigurationCompleted` run unconditionally. All of it is then packed into a `Gate` object plus `TeachingDataEvidence`, `PersonalizationEvidence`, `EntitlementEvidence`, `RecoveryEvidence` and `ResumableOnboardingState` wrappers.

The planner doesn't read any of that. It checks `assessment.Bootstrap` against `Corrupt` and `RecoveryRequired`. It reads `assessment.Entitlement.Status` and `Edition` directly, along with `EntitlementDecisionRecorded` and `ActiveTeachingDataSourceKind` (`CreatedLocally` or `Imported`). Its tests build the assessment as a flat record. So the assessment has to produce that flat shape on a `BootstrapState` model whose healthy value is `Ready`. It also has to carry a real `EntitlementSnapshot` instead of a reduced evidence object.

I'll make the service follow the planner rather than write an adapter that flattens the old evidence. The planner and its tests already settle the contract, and a translation layer would keep two representations of the same facts alive. I'll call `_bootstrapStore.Initialize()` and treat `BootstrapState.Ready` as the single gate for every store-backed read. That includes entitlement through `_entitlement.EvaluateAsync` and the onboarding lookup, which now fetches the latest session via `GetLatestOnboardingSession`. The old `IsAvailable` special case and the unconditional onboarding read go away. The assessment then never mixes data from a store that didn't come up cleanly. From the latest session, `SelectedEdition` being non-null marks the edition decision as recorded. `SelectedSetupMode` being non-null marks the EldeNor setup decision as recorded, and a value of exactly "WithoutEldeNor" marks it as explicitly skipped. That is an ordinal string comparison, so the store must write exactly that spelling.

The non-ready paths need care. When the store isn't `Ready`, no entitlement is evaluated. The assessment then gets a placeholder snapshot with provider "Unavailable", status `Missing` and failure category "BootstrapStoreUnavailable", so the planner always has a non-null entitlement. Teaching data maps `Missing` to `TeachingDataState.Missing`; every other non-ready state, including `Corrupt` and `RecoveryRequired`, falls to `Unavailable`. Distribution becomes `Unknown` and recovery becomes `None`. Profile, profile id and source kind become null, and a null onboarding session turns all three decision flags false. `_personalization.GetState(profile)` still runs with a possibly null profile. I need to confirm it handles null, as it presumably did before.

Several other things change alongside this. The planner moves to the renamed values: `WriteFailed` becomes `RecoveryRequired`, `LapsedWithinGracePeriod` and `OfflineGrace` become `ActiveOfflineGrace`, `ProviderUnavailable` becomes `ServerUnavailable`, and the old profile source kinds collapse into `CreatedLocally` and `Imported`. The `AllowsNormalLocalUse` doc comment on `EntitlementSnapshot` should name `ActiveOfflineGrace` too. The store needs `Initialize` and `GetLatestOnboardingSession`, and the entitlement service needs `EvaluateAsync`. Anything that read `Gate`, `OnboardingResume`, `FirstRunAiConfigurationCompleted` or `ProcessStart` from the assessment probably needs a look, because those members are no longer populated.

For tests, the planner tests should pin three cases. A fresh install requires teaching-data and AI-profile steps but not edition selection, and blocks the shell. An established install has no required steps and allows the shell. `Corrupt` and `RecoveryRequired` stop at bootstrap recovery alone. For the assessment service itself, I'd want coverage of four things. A non-ready store never calls the entitlement service or the onboarding lookup, and it yields the placeholder snapshot. `Missing` versus the other failure states maps teaching data correctly. Profile id and source kind come through when `Ready`. Onboarding sessions with and without an edition or setup mode set the three decision flags as described.